Quick-paying from the tee sheet fails silently. When something goes wrong while building the order, for example when a booking has no slots, the cashier gets no message and nothing seems to happen. The cashier should see an alert that explains the failure so they know the quick pay did not go through.

QuickPayFromTeeSheet is an async void method. It wraps the whole flow in a try block: building the order from the TeeBooking, pricing each member through GetCustomerPrice, and moving to payment. Its catch (Exception e) block is empty, so every failure is dropped. One known path is the slot lookup. It calls FirstOrDefault on TeeBookingSlots and reads StartTime from the result, which throws when the slot list is empty. Because the method is async void, the exception cannot be returned to any caller, so it has to be dealt with inside the method.

The smallest fix is to call AlertManager.ShowAlert(e.Message) in that catch. The code probably already uses this pattern for user-facing errors. I am not rewriting the null-slot case as a guarded check here. The catch covers that case along with any other failure. The wording of the alert is whatever the exception message says, and the alert call itself probably needs to run on the UI thread. That still needs a look. The XML summary and the inline comment about the empty catch both have to change to say that failures now raise an alert. A test should cover a booking with no slots and check that an alert is shown.